The shared trade-grid column factory in `TradeWidgetBase` is hard to call correctly. Its parameters go by names that describe something else. A flag called `isReadOnly` in one widget and `sort` in another actually controls whether the user can sort. `textAlignment` actually sets the header. Alignment is spelled `headerAlignment`, `cellAlignment` or `contentAlignment` depending on the caller. Mistakes are easy, such as passing `autoWidth: true` where the sort flag belongs. I want one clear, consistent set of parameter names that every trade widget uses, so readers can tell what each column does. Column behaviour should not change.

Today `CreateTradeTemplateColumn<T>` takes, in order, a header, a default width, a minimum width, a cell factory, a sort member, a boolean, an optional content margin, and then two alignments. The callers disagree on what to call these slots. TransactionWidget passes the boolean as `sort: true` and one alignment as `headerAlignment`. One position widget file uses `headerAlignment` and `cellAlignment`. The futures columns in `PositionWidget` use `sortBinding`, `isReadOnly`, `contentMargin`, `textAlignment` and `contentAlignment`. ContractParameterWidget passes `autoWidth: true` in the boolean slot. The comment above the operation column even says the text columns pass `isReadOnly: true`. That is the opposite of what a read-only flag would mean for a sortable text column. The real meaning of the boolean is whether the user may sort.

The cause is naming drift, not logic. I'm settling on names that follow the Avalonia DataGrid vocabulary the grid already speaks: `sortMemberPath`, `canUserSort`, `contentTextMargin`, `headerTextAlignment` and `contentTextAlignment`. An alternative would be to leave the parameters alone and add overloads or a column-options object. That would keep the old misleading names alive and add another way to build a column. A rename with every caller updated is smaller and removes the ambiguity.

TransactionWidget needs the most care, because several calls mix positional and named arguments. Calls like `"Volume", sort: true, null, TextAlignment.Right, headerAlignment: TextAlignment.Right` rely on C#'s rule that a named argument followed by positional ones must sit in its own slot. `canUserSort` has to stay exactly where `sort` was. The trailing `null` is the content margin, and the positional `TextAlignment.Right` now fills the header-alignment slot. The trailing named argument on these numeric columns can therefore no longer be a header alignment. It becomes `contentTextAlignment`, so both header and cells stay right-aligned. The same pattern appears in `TransactionPriceColumn`, `TransactionPnLColumn` and `TransactionMoneyColumn`. For the direction, offset and hedge columns, only a centred header is given, so that becomes `headerTextAlignment: TextAlignment.Center`. The time, variety and contract columns pass `TextAlignment.Left` positionally after `null`, which lands in the header slot, and need only the `canUserSort` rename.

Beyond this file, every caller of the factory must move over at once, or the build breaks on unknown parameter names. That includes both position widget files and ContractParameterWidget. In the futures operation column I'm also dropping `static` from the cell lambda. I want to confirm whether `BuildAdaptiveOperationPanel` needs instance access there. ContractParameterWidget's `SecuritySelectionRole` override moves to `SenderReceiver` alongside this. Probably other widgets not in this file call the factory too, and I still need to search for them.

The edge cases are the columns that should not sort, and columns whose sort key differs from the shown text. The operation column must end up with `canUserSort: false` and a null `sortMemberPath`. Columns such as 品种 must keep sorting by `Symbol` even though they show a variety name. In this file, the 合约号 column shows `Symbol` and also sorts by `Symbol`. The summary row handling through `IsSummaryRow` is untouched.

A test should build each widget's grid and check, per column, `CanUserSort`, `SortMemberPath`, the header alignment and the cell alignment. In particular, the transaction numeric columns need right alignment on both header and content. Direction, offset and hedge need centred headers. The position operation column must not be sortable.